The NavButton enum has many alias names that map to the same five buttons: NextButton, next, PreviousButton, Home, FinalApproval and others. Each panel switches on a different spelling, so it is hard to tell which button a case handles. I want every handler to use only the five real names, and the aliases dropped.

This panel's switch on the pressed button uses NavButton.NextButton, BackButton, CancelButton and PublishButton. In the enum these are only aliases that equal Next, Back, Cancel and Publish. Other panels spell the same buttons as next, PreviousButton, delete, Home or FinalApproval. Home and FinalApproval both equal Cancel, which hides what those handlers really react to. Because the aliases share values, behaviour is already identical. The real cost is readability. The enum's own doc comment says the extra names are the names some panels switch on for the same buttons.

I'll cut the enum down to Next, Back, Cancel, Delete and Publish, then move every switch onto those names. Keeping the aliases and marking them obsolete would leave the confusion in place, so I'm not doing that. Once the aliases are gone, any handler I miss stops compiling, so the build itself finds every use. A switch can't end up with duplicate case labels, because each one already handled distinct values. The thing to test is that each panel still goes to the same next page for each button, including the Cancel handlers that used to be written as Home or FinalApproval.